RunWorkerCompleted on our BackgroundWorker fires too early. When a handler runs, IsWorking still reads true and the final 100% progress report may not have happened yet. Starting the worker again from that handler doesn't work reliably. Polling GetProgress from another thread should also just read the current value without disturbing the worker's progress state.

Right now StartWorker raises RunWorkerCompleted from its finally block on the worker thread. That happens while the monitor loop is still waiting for WorkerThread to die, before it calls ReportProgress(100) and clears _isWorking. So a completion handler sees IsWorking as true and progress arrives out of order. A RunWorkerAsync call from the handler probably hits a worker that still thinks it is busy, with MonitorThread still set. I'll keep the DoWorkEventArgs in a field and raise completion from the monitor thread after the final progress report. Before raising it, I'll null MonitorThread and clear _isWorking under lock(this), so a restart from the handler sees a clean worker. If an exception is not handled, StartWorker rethrows. Completion is then still raised once the monitor sees the thread die.

GetProgress currently goes through LocalProgress.GetLocalProgress(ref _localProgress). That can probably create or rewrite local progress state for the calling thread's stack, which is wrong for an outside poller. It should read _localProgress directly and return 0 when it is null.

Tests should pin down that Result reaches the completion handler, that IsWorking is false there, and that progress arrives as 50 then 100. They should also cover a rerun from inside the completion handler after a handled exception, and a GetProgress poll from another thread that leaves nested progress values intact.